When a design is saved and reopened, its gating groups come back with only their member mics. The gating settings (maximum mics, NOM, first-mic priority, chairman ducker and its attenuation), the mic chosen as last mic, and the group's place in the flow view are all lost. A camera's place in the flow view is lost the same way. This also affects presets cloned from another preset. Users have to redo this setup after every reopen. A reopened design, including every preset and its copies, should keep all of these exactly as they were saved.

Today the gating group's ToXml writes its location, its list of mic location IDs and any unknown nodes it kept from loading. FromXml reads the mic list back and files every other element under _UnknownNodes. GatingGroupProps, LastMicRoomLocationID and FVDimensions are never written, so a reopened project gets whatever defaults the object starts with. The camera is close but not the same: it already writes and reads its CameraPreset and TruthConfig entries so that it holds its state, but FVDimensions is missing, so its flow-view position resets.

The fix belongs in serialization. Right after the mic list, the gating group will also write GatingGroupProps, LastMicRoomLocationID and each FVDimensions entry with an index. On read it will recognise the matching element names. FVDimensions entries go into a local list, which is assigned after the loop. I copy the pattern the camera already uses for truthConfigs. Because the list is rebuilt on every load, repeated loads do not stack up entries. In the camera I add FVDimensions next to TruthConfig in both directions, and stop early if an entry fails, as its neighbours do. Another option is to let the new elements pass through as unknown nodes, but they would then never reach the properties. Another is to rebuild positions from some layout default, but that discards what the user arranged.

One edge case is an older file that has none of these elements. Because of the list-then-assign approach, FVDimensions ends up as an empty array, and the settings and last mic keep whatever state the object had before the read. Whether views cope with an empty FVDimensions probably needs a look. For GatingGroupProps I pass isCopy and sendNotifications through so that the normal load rules apply to notifications.

Presets matter too. The preset bar fills a new configuration by building a CConfig from the active one and sending it with CSetValueObjectCmd. The copy therefore only keeps these values if the copy path carries them over. I should check that, probably the CConfig copy constructor and whatever XML round trip it uses. The test needs to exercise that path, not only a plain save.

The test is the existing round-trip test. I drive it with the same commands the UI sends. CSetValueCmd sets the max mics, NOM, first-mic priority, chairman and attenuation property IDs. CSetValueObjectPropertyCmd sets LastMicRoomLocationID, picked from a member mic, and the group's FVDimensions. The camera is moved by its room address, as the layout code does. For the Huddle project I set values, save, reopen and compare every value as one tuple: max mics 2, NOM off, priority 0, chairman 1, attenuation -50, the chosen member as last mic, and X 700.

For the Zalviro project I allocate the camera with a position, set the group, move the camera to X 520, and clone the preset into "Copy" the way the preset bar fills one. After save and reopen, both the original preset and the copy must keep the group settings, using member index 2 as last mic, and the camera at 520. The existing checks that move the camera in and out of the gating group and undo that must still pass afterwards.